In the lobby, clicking a machine icon that is still locked does nothing visible: the machine stays closed, but the player gets no hint why or what unlocks it. A locked icon should respond to a click by playing its lock title over the icon, showing the level that unlocks the machine. The lobby test should confirm this alongside the existing check that a locked machine stays closed.

Today the lobby controller wires each icon's Button.Clicked straight to OnGameClicked, so a locked machine is simply refused when it is opened and the click appears to do nothing. The feedback belongs at the click itself. If the icon shows the lock (the game is not upcoming and the plugins manager reports it locked), the handler should have the game icon factory play its locked animation with the sub-game id and the game's levelTypeId, then return without calling OnGameClicked. Upcoming games keep their current path. Putting the check in the handler, rather than inside the open logic, keeps machines opened by OpenMachineEvent from playing an animation over an icon the player never touched. The controller's summary comment needs a line about this too.

On the test side, the fake icon template needs a "LockTitle" container. Inside it goes an "item" control node with "show" and "hide" states and a "LevelText" bitmap text, so the factory has something to drive. After clicking locked icon 102, the test should keep asserting that no machine opened. It should then assert that LockTitle is visible, that its item is in the "show" state, and that LevelText reads "12", which is probably that game's unlock level in the fixture. Icon 101 should still open normally.